GiftManager fails to build against the current Blog.BlogSerializer, because the serializer's read methods now take their target by reference and no longer as an output parameter. Update GiftManager's save-loading code so it compiles and still restores gift state correctly.

Both GiftInfo.Read and GiftManager's private Read pass fields and locals to serializer.Read and serializer.ReadList with out. The serializer's read API probably now takes ref, so these calls no longer compile. With ref, a variable has to be definitely assigned before the call. The locals stateI and snsI are already set to 0, and fields such as mUID, mTime, mGiftRewardTimes and mGiftsSent count as assigned, so swapping out for ref is enough. I keep reading into int locals and casting to State and SocialPlugin.SNS. I do not read into the enum fields directly, since the serializer probably has no enum overloads.

One edge case is that ref lets the serializer see the existing value. For mGiftsSent, ReadList might append to a list that already exists rather than replace it. I still need to check how the serializer treats a non-null list. The Write methods stay as they are. Other callers across the project need the same update. A round-trip test should write gifts, read them back, and confirm that state, SNS, UID, time and the reward times match, including when the list is already populated before reading.